Supplier bid pushes from Cydedor to EPS are fragile. When one quoted goods line carries a tax rate that EPS does not know, the whole rest of the entry is dropped, and valid goods after it are never quoted. When an entry in the pushed array has no goods list at all, the error handling itself crashes. Concurrent calls into the Cydedor service also share one SOAP client and can interfere with each other. A bad line should be refused on its own, and parallel requests should each work independently.

In the supplier-bid handler, an unknown tax rate adds a "税率错误!" result for that goods line and then breaks out of the goods loop. Every later goods line in the same inquiry is skipped without a message or a quote. Switching to continue keeps the failure local: the bad line still gets its error message and the following lines go through the normal path. The catch block loops over item.inquiryGoods to report each goods line as failed. For an entry that has only clientInquiryId and inquiryId, that collection is probably null, so the handler throws a second time. Falling back to an empty list lets that entry fail without reporting anything and leaves the other entries alone.

The service is a singleton, yet the two SOAP client fields are instance fields. Two requests opening and closing the same client at once can close a client another call is still using. I'm making the fields [ThreadStatic] statics so each request thread gets its own client. A per-call local would be cleaner, but it would touch every OpenService/CloseService caller. CloseService has to abort a faulted client instead of calling Close, because Close throws on a faulted channel. The CreateInquiry and PricingCalibration calls move into try/finally so the client is closed even when the call throws. The other call sites still need a look.

Tests should check four things. A goods line with an unknown rate such as 0.99 gets "税率错误!" while the next line gets "报价成功!". Only the valid goods line ends up in buz_online_pri_pro_s_bid_quote. An extra entry with no goods placed first in the array does not break the others. A parallel run of EarlyStopInquiryToCydedor should return code "200" for every call.